If the goblin buff is bought while the ad cooldown timer is still running, the goblin buff countdown does not drop one second per second from its 30 minutes. It should count down steadily, so players see the buff time they actually paid for.

In Main_UnityAds, the goblin buff setup works out GoblinTime_DHMS and Ads_CoolTime_30. It then cancels and restarts only the repeating Goblin_BuffTime_OnLine invoke. Any Ad_Cooltime_OnLine invoke that is already repeating keeps running. Two one-second loops then probably act on the same countdown or the same display, so the goblin time falls too fast or jumps around. The minimal fix is to cancel Ad_Cooltime_OnLine next to the existing CancelInvoke, just before Goblin_BuffTime_OnLine starts. I still need to check that the ad cooldown is not lost by this and is handled by the goblin loop or restarted later.

In the Lobby test, after the buff is bought and one frame runs, the text reads "30M 00S" or "29M 59S". The test should record that start text and run the host for 10 seconds. It should then expect exactly "29M 50S" or "29M 49S" to match the start, so it pins down a rate of one second per second.